When the background frame is rebuilt outside of Start, the left border is laid out wrong. It becomes a thin horizontal strip instead of a vertical edge running from the top-left corner down to the bottom-left corner. The left side should look the same as it does right after Start.

In this relayout routine, LSprite's localScale is built with the computed edge length in x and a fixed 5 in y. The comment above it even says this is the reverse of Start. The length is bgSprite's y scale minus the top-left and bottom-left corner heights, plus 20. LSprite's position offsets it down along y by the top-left corner height minus 10, so the border is meant to run vertically. With the axes swapped, it stretches sideways and is only 5 units tall. I'll put 5 in x and the length in y so it matches Start's orientation, and update the comment.

I'm keeping the length formula and the position unchanged. Only the axis assignment is wrong. I should check the other edge sprites in this method, such as the bottom border, for the same swap, though I'm not changing them here. A test should confirm that after relayout, LSprite's scale x is 5 and its y equals the computed length. It should also confirm the scale matches what Start produces for the same bgSprite size.